The battle buff class and the controller's `buffStatus` list now live under a different type name. The "remove all bad statuses" skill element still refers to the old buff type, so it no longer matches the controller and the project won't build. It should use the current type and behave exactly as before.

In the `RemoveType.AllBadStatus` branch I assign `targetBC.buffStatus` to a local list variable typed with the old buff class. I also call the static `IsBadBuff` on that class to skip entries that aren't bad buffs. The controller's `buffStatus` field is now declared as a list of `GoeBuff2`. So the old local type no longer matches, and the static call points at the old name. The recovery, search-hit and Behemoth controller code are moving to `GoeBuff2` in the same way. I'll change only the type name in both places. Adding an alias or a conversion would keep two names for one concept alive.

The loop itself stays untouched: forward indexing, the null skip, the `IsBadBuff` filter and the `DeleteSkillBuff` call. The existing comment notes that entries can be skipped after a removal. That is a separate issue and deserves its own look. For this change, the project should compile, and a target carrying several bad buffs should end up with the same result it did before the rename.